ISDMakeWhereStatement upper-cases the entire SQL statement it is given, string literals included. A query like "where name='ann'" comes back as "WHERE NAME='ANN'", which changes what the query matches in a case-sensitive database. The statement should keep its original casing, literals and identifiers alike, with only the WHERE clause rewritten and the new condition inserted.

Right now ISDMakeWhereStatement calls ToUpper on SQLSTATEMENT early on, before the WHERE count, so everything after that point works on the upper-cased text and only Condition keeps its case. The reason it upper-cases is probably to make the "WHERE" counting via Split and the later "WHERE " to "WHERE (" Substitute work without caring about case. The ORDER BY and GROUP BY lookups already use IndexOf with CurrentCultureIgnoreCase, so they don't need it. I'll keep the count case-insensitive by upper-casing only a temporary copy inside the Split call and leave SQLSTATEMENT itself alone. The parenthesising step needs a case-insensitive replace too, so I'll use Replace with OrdinalIgnoreCase instead of Substitute. The comment on the no-condition path, which says the statement comes back upper-cased, has to be reworded.

One side effect: where the code inserts a new WHERE keyword, it writes it in upper case, so the output mixes cases, as in "select * from t WHERE (c=2) group by b". When an existing WHERE is kept and not wrapped in parentheses, it keeps the user's casing, as in "where a=1 OR (c=2)". The tests need updating to expect the original casing. I'll also add a case with a lowercase literal and an AND in the old clause, "where name='ann' and b=1" combined with OR, to check that the literal survives and that the case-insensitive replace wraps the old clause in parentheses.